When a read or write fails with an IOException that has no inner exception, the catch handler fails inside itself with a NullReferenceException, so the real error is lost. I want both such handlers to cope with a missing inner exception and still report the failure properly.

Both IOException catch blocks call e.InnerException.GetType() and compare it to typeof(SocketException). The first one even carries a comment noting that InnerException is read without a null check. An IOException raised by the stream itself, not by the socket, can have a null InnerException. In that case the handler throws a NullReferenceException from inside the catch, and the error text never gets built.

I'll use "is SocketException" in both places. It is false for null, so the null case simply falls through. It also accepts subclasses, which the exact type comparison missed. The existing "as" cast inside the branch stays as it is. What the else path does with a plain IOException still needs a look, to be sure it reports e.Message sensibly. A test should raise an IOException with no inner exception and check that the error handler fires with a message and the code does not crash.